Translating multi-record files has several bugs. When a file opens but its records cannot be read or split (for example, a folder has the name of a split part), the translator keeps retrying and never reports why. Split parts inherit the previous record's session-log state and block-header error list, so each part does not report its own errors. A missing session log is not noticed on later records. The serial number string is not zero-padded, so 1234 does not show as "0001234". A raw audio block that follows a WAV block is kept in the audio data when it should be dropped.

In the file translation loop, every exception lands in one catch that sleeps for nRetryDelayMilliSec and tries again. That is right when the file is locked, but wrong once bFileOpenSuccess is true. At that point the failure is in reading or splitting the records, and a retry cannot help. In that case I want to return at once with ServiceResponse.InvalidData and a message that names the file and carries ex.Message, so the user sees which split part got in the way. In the same area, the "_TOO_LARGE" fallback inserts at IndexOf(".ldbin"). If the name does not contain that exact text, for example a different extension or different case, IndexOf gives -1 and Insert throws inside a catch. Inserting before the last fileNameExt.Length characters avoids that. I should check that fileNameExt always matches the real suffix of newFileName.

The per-record reset before ParseRecord clears GotUserProps, GotSysProps, GotOverallProps and GotEventTriggerProps. It does not clear GotSessionLog or blkHdrFailureMsgList. So a record that lacks a session log looks complete because an earlier record had one, and block-header failures pile up across split parts. Both need resetting there.

For the serial number, dfh.serialnum is a string, so the "0000000" format does nothing to it. Parsing it to int first gives the padded form, matching the int.Parse already used for SerialNumber. The audio validity check uses &&, so a record is rejected only when the format is not Wav and a token is also set. Either condition alone should invalidate it, which means ||.

Tests should cover these cases:
- A folder blocking "blocked_1.ldbin" gives InvalidData, a message naming that part, and an empty RecordList.
- The serial string is "0001234".
- A raw audio block after a WAV block leaves only the WAV sound in the session log.
- Split parts each list their own block errors, and a missing session log is flagged per record.